A floor that dies and is later taken again from its pool does not behave like a fresh floor when spells land on it. Ignite should burn it over time and Freeze should hold it stopped, exactly as on a floor that has never been used. Today the statement it carried when it died seems to come back with it, so pooled floors can miss these states. That matters because floors are recycled all the time in real levels. Level tests also need to tap and drag spells, which only the spell tests can do today.

The spell tests hold their own Tap and Drag helpers. Tap invokes the menu's private OnSpellSlotClick through a cached MethodInfo, with the test's own menu. Drag turns a world point into screen space using a camera field kept on the test class, feeds a moved touch, taps the slot, steps once, then lifts the finger with a mouse release at that screen point and steps again. That works for spells cast on floors created fresh in a test. It does not cover a floor that has already died and gone back to its pool. It also does nothing for other test classes: the level-one test now has to drag a spell during its tutorial, and it can't reach private helpers on SpellTests.

So I am moving Tap and Drag into the shared Scene helpers. They can't rely on the test's fields there. The menu can come from SingletonBehavirour.GetInstance<NRuntimeMenuUI>(), and the camera from GameObjectReference.IN.mainUICamera. The SpellTests constructor already assigns that camera, so the camera field can become a local in the constructor. The SlotClick field goes away here, and every call site turns into Scene.Tap or Scene.Drag. Drag still returns slot.spell, so the call sites that read the spell's cost and damage stay as they are. PickWeather keeps its reflection call on OnWeatherClick and only swaps how it taps.

The actual bug is in how an actor is brought back from its pool. The reset sets isPool, isLiving and the pause flag, and resets a few fields. It leaves mActorStatement alone, and that statement was probably killed when the actor died. A burn or freeze added afterwards then goes to a dead controller. I'd rather rebuild the statement during that same reset than patch each state type. I'll create it through ActorStateController.CreateState(this). If what comes back is not available, I'll Dispose it and run InitOnStart(this) again. That way the actor really does start empty and alive. I still need to check that nothing holds a reference to the old statement across the reuse.

Adding the level-one drag brings up a second edge case. If the level is lost while the tutorial is scrolling the camera up to the sky town, the scroll callback still advances the dialogue and sets the next flag on a level that is over. The fix has two parts. Finishing the level stops a tutorial that is still playing. The scroll callback returns early when the tutorial is no longer playing.

The new spell test has to make the reuse happen for real. It pools burning and freeze state objects and their strike effects, and pools seven tower bombs. It creates six floors and kills each with a big hit. It runs three seconds so they all go back to the pool, then takes two more floors from it. Those two have probably lived before, assuming the floor pool holds six, which I should confirm in the Floor helper.

Then it drags Ignite onto one floor, runs 1.5 seconds, and checks that life is 2.5 minus the spell's damage, to three decimals. It drags Freeze onto the other, runs 2.5 seconds, and checks that the floor still carries a FreezeState and that its life is 3 minus the freeze damage. It ends by asserting that no exceptions were raised. The existing Ignite and Freeze tests stay as they are, so fresh floors keep their coverage.